A new player's starting character, Navi, is not marked as new after naming, and the character info tutorial has no character to run on, because both tutorial chara lists are empty. The new player's Navi should show as new, and the character list should open only Navi's info, on its tutorial, while greying out the player's other characters.

Today OutGameConst holds defaultCharaIdList and presentTutorialCharaIdList as empty arrays. Whatever reads them probably finds nothing. So after the name is accepted no chara is flagged new, and the list screen has no character for the tutorial, which leaves it nothing to open. I fill them in: defaultCharaIdList gets "c00570" (a chara id, Navi's), and presentTutorialCharaIdList gets "g570" (a chara group id). The two ids have different forms, and I have to keep each in the form its readers compare against. I keep them as static readonly arrays and don't turn them into a lookup, since the callers already expect string arrays.

Other things need to change too. A UI object the info view uses during the tutorial, SQ_CharacterInfo_View.m_TapScreenUIObject, has to be allowed as an unset reference, probably so its null check passes. The test helper needs a newPlayer option. It sets tutorial progress 4001 to 0 and adds Navi's masters. The tests should check three things. First, after naming, CharaProxy.LoadNewCharaIds() returns exactly "c00570". Second, in the list Navi is selectable and Kiyo (c00001) is greyed, and tapping her opens no info screen. Third, Navi's info runs the tutorial through to the gift, which posts 4001 finished.